Generating a test hangs when a learner has fewer eligible questions than the bank's test sample. This happens, for example, when enough questions are not for practice or are otherwise ruled out for that learner. The drawing loop keeps picking random questions and never fills the sample, so `GenerateTest` never returns. Instead it should stop once nothing more can be taken and build the test from the questions it did get, even if that gives fewer than the usual number of test questions.

`GenerateTest` fills an array of `m_iTestSample` ids in a `while(index < m_iTestSample)` loop. Each pass picks a random section and question, builds its id, gets its weighting from the learner, and runs the checks that set `ok`. When a pass finds a question of the same group already held, it may swap that question in if its weighting is lower, and then it rejects the draw. The only way out of the loop is to fill the sample, so if too few questions pass the checks the loop spins forever. Afterwards the code copies exactly `m_iNoOfTestQuestions` ids, which also assumes a full sample.

I don't want an arbitrary retry cap. Instead I'll track which question ordinals have been drawn since the sample last changed, in a bool array sized `m_iTotalNoOfQuestions + 1` with a counter, and loop only while that counter is below the total. Any acceptance or replacement resets the tracking, because the group checks depend on what is already held, so an earlier rejection may no longer hold. Once every question has been drawn with no change, no further progress is possible. This indexes by `id.Ordinal` and assumes ordinals run from 1 to `m_iTotalNoOfQuestions`, which still needs a look. Drawing is random, so ending still relies on every ordinal eventually turning up.

After the loop I'll resize `ids` to `index`, so the following loop over it sees no null entries. The question ids array then takes the smaller of `m_iNoOfTestQuestions` and `index`. A test should run generation on a thread with a timeout, using a bank where the learner has fewer eligible questions than the sample. It should check that generation returns, gives the expected shorter count, and leaves out the excluded questions.